The Phom table scene still talks to the old Rallator context and switches on the old Rallator event IDs. The rest of the client (Catte, Mau Binh, Bau Cua and others) is moving to the Bem context and its event constants, so Phom needs to move too. Otherwise it reads the session, username and game code from a different context than the other scenes. Its event handlers may also stop firing for events the Bem side dispatches. After the move, Phom should behave as it does today: draw, catch, ha phom, gui, drop, start, ready, blind changes, resume and the end-of-game result.

Right now GamePhom goes through RallatorContext.GetInstance() for everything it sends. That covers ResumeGame on entry, the Phom actions (PhomDrawCard, PhomCatchCard, PhomHa, PhomGui, PhomDenyGui, PhomU, PhomDropCard), StartGame, ToggleReady and SetBlind. It also reads the current username when working out firstServerPos, and reads currentGameCode when building the table info string. OnDispatch switches on RallatorEventID values. SetOnTurn takes the last event ID and switches on a subset of the same values to pick the action button group.

Other scenes already call BemContext.GetInstance() for the same session methods and the same username and game-code fields. If Phom keeps using RallatorContext, it reads state from a different context than the rest of the client. Its switch cases also compare against an ID scheme that the Bem dispatcher probably no longer emits. So I am swapping every RallatorContext reference in this class to BemContext. I am also moving the event cases onto BemConstants. RallatorUtil stays, since the other scenes still use it for formatting and game titles.

The event mapping is where care is needed, because the names do not line up one-to-one. CREATE_CURRENT_GAME becomes EVENT_RESUME_GAME. PLAYER_JOIN becomes EVENT_JOIN_TABLE_DONE and CHANGE_SETTING becomes EVENT_SET_BLIND_DONE. START_GAME becomes EVENT_GAME_STARTED, and GAME_DONE becomes EVENT_TINH_DIEM. The Phom-specific events map to EVENT_PHOM_HA_PHOM_REQUESTED and EVENT_PHOM_GUI_REQUESTED, then EVENT_DROP_CARD, EVENT_PHOM_CARD_DRAWED and EVENT_PHOM_CARD_CATCHED, then EVENT_PHOM_HA_PHOM_DONE and EVENT_PHOM_GUI_DONE. The least obvious one is SET_HOST, which I am mapping to EVENT_LEAVE_TABLE_DONE. The handler body reads a host and player list plus flags, then calls SetOnTurn with that same ID. I still need to check in the dispatcher that this payload really arrives under that constant, and that it is a CommonVectorValue in the expected shape. Most handlers cast kEvent.dataObject directly, so a wrong mapping would throw rather than fail quietly.

I am changing only the constants and leaving the handler bodies alone. Reworking the handlers here would mix a mechanical rename with behaviour changes, and that would make regressions hard to spot. The SetOnTurn switch must change in step with OnDispatch. It receives kEvent.eventId, or EVENT_LEAVE_TABLE_DONE explicitly from the host branch. If its cases stayed on RallatorEventID, no button group would ever activate. The comments that still say "SET_HOST branch" will read oddly afterward, and I should probably reword them.

The C# switch also sets a compile-time rule. Every BemConstants value used as a case must be a const, and the values must be distinct within each switch, or the build fails. That is worth confirming in the constants class. Once GameCatte, GameMaubinh and GameBaucua also stop using RallatorContext, whether the Rallator types can be deleted is a separate question. It depends on remaining references elsewhere, which I have not checked yet.

A test should fire each BemConstants event at OnDispatch with a representative payload and confirm that the matching branch runs. For example, EVENT_SET_BLIND_DONE should update mTableBlind, and EVENT_GAME_STARTED should set mGamePlaying and mMePlaying. After EVENT_GAME_STARTED, EVENT_PHOM_CARD_DRAWED or EVENT_PHOM_CARD_CATCHED, SetOnTurn should show the drop or ha options. After EVENT_LEAVE_TABLE_DONE, EVENT_DROP_CARD, EVENT_PHOM_HA_PHOM_DONE or EVENT_PHOM_GUI_DONE, it should show GROUP_DRAW_CATCH. Each action button should reach the BemContext session method it reached before.